Loading XML from a web request sends the request to the server twice and blocks a thread while it waits for the second reply, even though the method is already async. The request should go out once and its single response should be read without blocking.

Right now the method awaits webRequest.GetResponseAsync() and stores the result in r, but never uses it. It then calls BeginGetResponse on the same request, blocks on AsyncWaitHandle.WaitOne(), and reads the body from EndGetResponse. That means a second round trip, or at least a second response-getting call, on a request object that has already produced a response. It also blocks a thread inside an async method, and the first response is never disposed. The comments around it even admit that only the second result is read.

The fix is to drop the Begin/End pair and the wait handle, and to put r in the using block so that the awaited response is what feeds the StreamReader. It also gets disposed. I'm keeping GetResponseAsync rather than the APM path because the method is already async, and awaiting avoids tying up a thread. Everything else, the stream reading inside the using and the XmlResolver = null setting before it, stays as it is. A test should check that only one request reaches the server and that the loaded content matches that one response.